The admin enums now use PascalCase member names instead of all-caps, in line with usual .NET naming. The sport admin factory still refers to the old language and data-type names, so it no longer builds against the renamed enums. It should compile again and behave exactly as before. Saving, deleting, loading, id lookup by URL fragment and URL-fragment generation for sports must keep sending the same parameter names and language ids to the stored procedures. English must remain the language whose localized name doubles as the internal name.

The sport factory depends on two enums. It checks `AdminLanguage.ENGLISH` when deciding whether the internal name equals the trimmed localized name. It also passes that member as the language when building the original URL fragment on insert. Everywhere else it uses `AdminDataType.SPORT`. That covers the `@` parameter name in `DeleteAdminObject`, `FillAdminObject` and the two URL and livebox-style lookups. It covers the column name read back from the first row of the URL lookup, and the value returned by the `DataType` override. Once those enums use PascalCase members, every one of these references is a compile error.

The fix is to point each reference at the PascalCase member: `AdminLanguage.English` and `AdminDataType.Sport`. The sibling player and channel factories are moving to the same names. I'm not adding obsolete all-caps aliases to the enums. Two names for one value would let the old style creep back in, and it would make switch statements and `ToString()` output ambiguous. Casting raw integers would compile too, but it hides intent and breaks silently if the values ever move. A plain rename keeps the logic byte-for-byte the same apart from the identifier.

The part I need to be careful about is `QueryHelper.GetTypeString`. Its result is used both as a stored-procedure parameter name and as a result-column key when reading the sport id. If it builds the string from an explicit mapping, nothing changes. If it relies on the enum member's name, the text would change from all-caps to mixed case, which could affect the parameter names and the column lookup. That still needs a look. Likewise, `@LAN_ID` receives `(int)language` in some calls and the enum directly in `FillAdminObject`. So the numeric values behind `English` and the other languages must stay identical, or the procedures would receive different language ids.

The behaviour I want preserved is that English is still the only language where `InternalName` is copied from `LocalizedName`. The original fragment is still generated with English, so it always comes from the original name whatever language is being edited. The translated fragment still uses `adminObject.Language`. None of the conditions or the 150-character trimming change.

Beyond this file, the player, channel and other admin factories need the same treatment. So does anything else that names these enum members. A project-wide build will surface any remaining references. For the other factories, I should check that each new name is a faithful one-for-one mapping of the old member rather than a different value.

A test should pin down several things. `DataType` on the sport factory returns `AdminDataType.Sport`. `GetTypeString(AdminDataType.Sport)` yields the same string it did for the old member. The integer value of `AdminLanguage.English` is unchanged. On save in English the internal name equals the localized name, while in another language it comes from the original name. An integration check around the URL-fragment id lookup would also confirm that the column key still matches what the procedure returns.